The CSV export of a race is inconsistent with the standings tab and sometimes breaks in spreadsheet tools. In the classification section, each car's lap total, best time and average speed are computed over every lap, zero-time laps included, so the best time can show 0 and the numbers differ from the grid. Separately, a track, driver or car name containing the chosen separator, a quote or a line break splits into extra columns or rows. The exported file should match the standings tab and open cleanly whatever text the names contain.

Right now the export method writes a header block, then a classification section and then a per-lap detail section. It joins every field with `separador` and does no escaping. For the classification it groups `datosCargados.Vueltas` by `CocheID` and takes `g.Count()`, `g.Min(v => v.Tiempo)` and `g.Average(v => v.VelocidadKmh)` over the whole group. The comment above that block already says this differs from the standings tab. Any lap with a zero time pulls the best time down to zero, inflates the lap count and dilutes the average speed. Elsewhere we treat laps with `Tiempo > 0` as the valid ones, so the export is the odd one out.

For the counting I want the same filter inside each group. I build a list of the group's laps with a positive time and compute the count, minimum and average from it. A car whose laps all have zero time would make `Min` and `Average` throw on an empty sequence, so both fall back to 0 when the list is empty. `EstadoFinal` should still come from the highest-numbered lap of the whole group. The flag on the last lap matters even if that lap has no time, so I leave it alone. `Posicion` and the name lookups don't depend on lap times either. The projection needs to become a block lambda so the filtered list is computed once and not re-filtered for every property.

For the separator problem I could restrict the separator or strip it out of names, but that changes the data. Standard CSV quoting is the better fix: wrap a field in double quotes when it contains the separator, a quote, CR or LF, and double any inner quotes. Everything else is written unchanged, so common output looks the same as today. I'll put this in a small private static helper and apply it to every text field: track name, lap type, driver and car names, formatted times, state and hour. The numeric strings need it too. `ToString` with a format string uses the current culture, so with a comma separator a decimal comma would otherwise split the column. Integer fields like `Posicion`, `TotalVueltas` and `NumeroVuelta` can't contain any of those characters and stay as they are.

There are edge cases in the helper. A null or empty field is returned unchanged, which keeps the interpolated output the same as now. An empty separator must not match everything, so I only test `Contains(separador)` when it is non-empty. The separator is a string, not a char, so a multi-character separator still works. Header labels come from `StringTable` and I leave them unescaped. The date in the header uses a fixed format string; I leave it as it is but may review it later.

The comments in this method need rewriting. The one over the classification should say it now matches the standings tab. The one in the loop should say text fields are escaped, not that they split. The other statistics code is also being aligned on valid laps (top speed, the global best time), so this fits that direction. Whatever reads the export back, if anything, probably needs a check that it understands quoted fields.

Tests should cover a car with a mix of zero and positive laps, with an expected count, best time and average from the positive ones only. A car with only zero-time laps should export 0 without an exception. The final state should come from the last lap even when its time is zero. On escaping, a name containing the separator should produce one quoted column. A name with a quote should come out doubled and quoted, and a name with a newline quoted. A plain name should be byte-identical to before. With a comma separator and a culture that uses a decimal comma, the time and speed fields should be quoted.